When the double box is set to money format, it often does not show two decimal places. A value such as 12.5 can appear as "12.5" instead of "12.50", whether it is set in code, tidied after editing, or checked during validation. The decimal-places limit on typing is also wrong. Whether a keystroke is refused should depend on where the caret is, so digits can still go before the decimal separator once the fractional part is full. Finally, the control's public key and mouse events should declare the type of their UniqueID parameter explicitly, without changing how handlers receive it.

The money-format bug has one cause repeated in three places. When MoneyFormat is on, the value setter produces the display text with Format(Trim(Value), "0.00"). The validation routine does the same with Format(Trim(x), "0.00"). A third routine formats Me.txtTextBox.Text directly. In every case the first argument to Format is a string, not a number. As far as I understand the Visual Basic Format function, a "0.00" pattern only takes effect on numeric input, and a string passes through more or less as it is. That explains why "12.5" comes back unpadded.

The fix is to hand Format the number itself: Value in the setter and in the display refresh, and the Double x in validation, which has already been converted from the text. I prefer this to wrapping the string in CDbl at each call site. The numbers are already there, and the third site would otherwise convert text that can be a transient state such as a lone "-". The non-money branches still use Trim(Value) and Format(Value, ...) with the decimal-places pattern, and I leave them as they are. In the display-refresh routine, Value is probably the control's current numeric value, but I want to confirm what it refers to there before relying on it.

The keystroke check works out z, the number of characters after the decimal separator, and refuses the key when z + 1 exceeds txtNumericBox.DecimalPlaces. The guard on that test currently compares l against InStr(txtTextBox.Text, m_strDecimal). What l holds at that point is unclear to me. The intent is plainly "the caret is after the separator", so I compare txtTextBox.SelectionStart instead. InStr is 1-based and SelectionStart is 0-based. In "12.3" the separator is at position 3, and a caret just after it has SelectionStart 3, so the comparison treats that caret as inside the fraction. A caret before the separator gives 2 and is let through.

There are some edge cases. When there is no separator, z depends on the branch above, which I am not touching. When the user has text selected, SelectionStart is the start of the selection, so replacing a selection that begins in the integer part is allowed. Negative values come through Format fine once it receives a number.

The event changes add As Object to UniqueID on KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. Untyped, that parameter was already Object, so existing handlers keep matching. The only gain is that the signatures are explicit and work under stricter compiler settings. I should still check the project's handlers, but I expect no edits to be needed there.

Tests should cover several things. With MoneyFormat on, setting 12.5 should display "12.50", setting 3 should display "3.00", and validating typed text "7.1" should yield "7.10". With DecimalPlaces at 2 and text "1.23", a digit typed with the caret at the end should be rejected. The same digit typed with the caret at position 0 or 1 should be accepted.